Setting a column's DataAlignment after it is created has no effect on export: data cells keep the Left alignment fixed at construction. Changing DataAlignment should change how that column's data cells are aligned, so numeric columns can be right-aligned as users expect.

Today the ColumnDefinition constructor builds HeaderStyle and DataStyle once, from the alignments at that moment: Center for the header and Left for data. The DataAlignment setter only stores _dataAlignment. The exporter styles cells from DataStyle, so a later DataAlignment change is silently lost. The fix is to keep DataStyle in step when DataAlignment is set. One option is to rebuild DataStyle in its getter. That would discard any other properties a caller set on the style, or a style object they assigned themselves. So I only write HorizontalAlignment onto the existing DataStyle in the setter. I guard against null, because DataStyle can be null.

There are edge cases. If one style object is shared by several columns, setting one column's alignment changes all of them. Assigning a new DataStyle later still won't pick up DataAlignment. I'm keeping HeaderAlignment's behaviour unchanged and rewriting the constructor's doc comment to say exactly this. Tests should pin down three things. Setting DataAlignment to Right makes DataStyle.HorizontalAlignment Right. The setter works and stores the value when DataStyle is null. HeaderStyle is untouched.